The reservation recording test skips the reservation form. It builds a `CNRsvRec` by hand, adds the grid row itself and calls `StartRec` directly. Because of that it never checks what a user actually does: open 録音予約 from the menu, pick a station, fill in the times and press 追加. It also never checks that the finished file reaches the parent window's record list. Under Mono, adding a reservation through the form throws.

I want a test that goes the user's way through the form. It should show that the reservation starts and stops by itself and that the parent catalogues its file.

Today the test calls the parent's private `RsvRec` and reads the form back from the `eRrf` field. It then builds a `CNRsvRec` starting one second ahead and ending four seconds ahead, and pushes a row into `DataGridView1` with `Rows.Add`. It listens to `SentAvFileInfoEvent` and checks station, contents and size from that event. None of the form's own logic for 追加 runs: not its field handling, not its checks on the times, not its row creation. Whatever breaks there goes unnoticed.

Something does break there under Mono. The form adds the row with `Rows.Add(values...)`. Mono raises `RowsAdded` while the new row is still empty, and the selection change that follows refills the input fields from that empty row. Clearing the station combo at that point throws in `eCmb_Station_SelectedIndexChanged`. I will fix this in the form by cloning `RowTemplate`, calling `CreateCells` with the values and only then adding the finished row. Then the test can press `eBtn_Rec_Add` for real.

The test should behave like a user. It clicks `eTsMi_Rec_RsvRec` and finds the form in `Application.OpenForms`, instead of reaching into a private field. It sets the date controls to now with the form's `SetDateControl`. The form works in whole minutes, so the start lands in the current minute, which is already past, and the reservation should record at once. The end needs to be the earliest one 追加 accepts, which is the minute after the next. That means building it from `Now.Date` plus the hour and `Now.Minute + 2`.

The test picks station index 0 and then types the stream URL over it, so the station name comes from the list but the address points at the test server. The click runs inside `AnswerDialogs`, and I assert that no dialog appeared, which proves the form accepted the input.

Timing is the main edge case. Because of the minute granularity, the wait can approach two minutes. I therefore wait up to 150 seconds for 開始・停止 to read 終了. Before that, I wait briefly for 進捗 to start with " 00:00:0", which shows that recording really began and not just the end state. Afterwards I assert `Now >= endTime`, so an early stop fails the test. The 進捗 text must equal `CNUtil.GetRecDoneInfo(0)(0)`.

For the handoff, I check the parent's `eDom` instead of the event. Its last record should carry the chosen station, "予約内容" as contents, and a filesize equal to the file's real length in `TestEnv.AudioDir`. That pins down both that the file exists and that nothing was written after it was catalogued. The catalogue update probably lands a moment after 終了, so I give it a one-second wait first. To clean up, the test removes the row and hides the form.

There is a related Mono display problem in `CNChildForm`. Mono sizes a ToolStripTextBox by its text and keeps the hosted TextBox 1 px wide, so `eTspTbx_Rec_Progress` never shows the recording progress. Giving its TextBox a minimum width of 320, the designer's width, fixes that alongside the form change.